When The One is activated, its arrow in the HUD jumps to the wrong height instead of staying where it sits beside the gauge. It should move to the nearest enemy's side, at plus or minus 150, and keep its own height in the HUD. The existing "flick" test should check this.

In UITheOne, the arrow's new localPosition takes x from bRight, either 150 or -150. Its y, though, comes from m_TheOneArrow.transform.position.y, which is the world-space height. Under NGUI's UI root the HUD is scaled down to fit the screen, so the world y is a tiny fraction of the local y. Writing it back as a local coordinate collapses the arrow toward the centre line. The fix is to read localPosition.y, so both coordinates stay in the same space. I could also convert the world y back with InverseTransformPoint, but that adds nothing, since the height is already held locally.

The test has to make the two spaces differ, or it would pass either way. Before flicking, I set UITheOne's localScale to 2/720 to mimic the root's scaling and place the arrow at local y 100. After "flick", it should assert that the absolute x is 150 (the side depends on where the nearest enemy is) and that y is still 100 within a small tolerance. With the old code, y would come out near 100 times that scale instead.